The action classes under Mechanicus.Dungeon.Blackbox.Actions are indented with tabs, and the rest of the project is indented with spaces. The emerge-platform "emerge ended" action is one of the tab-indented ones, along with the battle show, exploration hide/show and platform activate actions. The mix makes diffs noisy and the files render inconsistently across editors. These files should be reindented to four spaces with no change in behaviour, so that future edits to them show only real changes.

ActionEmergePlatformEmergeEnded is short. ManageGameEffects returns when item is null and otherwise calls item.SetEmerged(true). ManageSteps returns when BattleManager.engine3D or its containerCamera is null, and otherwise appends a StepCameraShake with SHAKE_TRAUMA of 0.3f. The whole body is tab-indented, with one tab per nesting level. I'm replacing each leading tab with four spaces. The XML doc comment, the constant, the constructor, the null guards and the step all stay exactly as they are. I'm not touching the namespace line or the using lines, which already have no indentation. The sibling actions get the same treatment: ActionBattleShow, ActionExploHide, ActionEmergePlatformActivate, ActionExploShow, and probably others in that folder.

I could tidy or restructure while I'm in these files, for example by unifying the early-return guards with the nested-if guards. I'm deliberately not doing that, so the whitespace pass stays trivially reviewable and any later logic change shows up on its own. The one edge case to watch is tabs that are not at the start of a line, inside comments or strings. These files don't appear to have any, but I'll still check that only leading whitespace changes. There is no behaviour to test. Building the project and confirming that a whitespace-insensitive comparison shows nothing changed is the right check. An editorconfig rule for spaces would help stop tabs from coming back, but that still needs a look to see whether one already exists.